AddBeginDrag takes a bool, isTrue, that should decide whether dragging an item inside a ScrollRect's grid can pan the grid. Today the value is ignored and pan detection is always on. A caller who passes false, wanting the item itself dragged, still finds the grid panning on horizontal drags. Passing false should leave the grid where it is and hand every drag to the item's handlers. Passing true should keep today's pan-or-drag behaviour. There should be tests for both cases.

In AddBeginDrag the drag component gets its object and begin-drag Lua function, and then SetMask(true, scroll) is called with a hard-coded true. The isTrue parameter is never read, and the doc comment even says pan detection is always on whatever isTrue holds. That is the cause: the caller's choice never reaches the drag component. The fix is to pass isTrue through to SetMask and rewrite the comment to say that isTrue switches pan detection on or off. I would rather do that than drop the parameter, because callers already pass it and the name suggests this is what it was meant for. I still need to check every existing caller that passes false. Those callers get panning today and will lose it after the fix, which is the intended behaviour but may surprise someone.

The existing test BeginDragUnderAGridPansHorizontallyOrDragsVertically passes false yet expects panning, so it only passed because of the bug. It should pass true. The setup of grid, row, item, ScrollRect and handlers is the same for both cases, so I'll move it into a helper that takes the pan flag and returns the item, with the grid as an out parameter.

A new test should pin down the false case. After begin drag and a single drag of Ptr(5, 2), the grid's localPosition stays at Vector3.zero, and the log reads "Wba": the begin handler T.B runs, then the drag handler T.A, with no pan step in between.